The MXI system-model comparer no longer builds: the hardware match-type values it refers to, Identical and Changed, have been renamed in the shared system-management API. Update the comparer to the new names so it compiles and still flags configurator differences as before.

Compare first calls the base comparison. When that reports an identical match but ConfiguratorsMatch says the two contents' configurators differ, it returns a new HardwareCompareResult that keeps the same child compare results and downgrades the match type. The shared HardwareMatchType enum now seems to use Exact and Partial, probably for the old Identical and Changed. Other files are moving to the new API names in the same way, for example IDiscoveryModificationContext and IResourceChangeContext. So this is a rename, not a change in behaviour: Identical becomes Exact and Changed becomes Partial.

I'm keeping the override and its condition as they are rather than rewriting the comparison. I still need to confirm that Partial carries the meaning Changed had, and to search the project for any other Identical or Changed references. A test should cover two cases: contents with an exact base match but differing configurators should give Partial with the child results kept, and matching configurators should return the base result unchanged.